The company-specific extension of `Empresa` in `VelvoRia.Core.Comunes` still carries the name `EmpresaRenrerix`. That name no longer matches the company the class represents. It shows up in the type name, its summary, its constructors and the type checks in its equality, clone and copy members.

The class should be known as `EmpresaOrathor` everywhere, and callers should refer to it by that name. Its fields, constructors and behaviour should stay exactly as they are. Matching the name to the business entity matters because developers and any code that names the type rely on it.

Today `EmpresaRenrerix` derives from `Empresa` and carries a long list of company-level counters and account codes. It has two constructors. The parameterless one starts new records with empty strings or zeros. The long one writes fields directly, so it reports no property as modified. `Equals` returns true only when the other object is the same type and its `CodEmpresa` matches the local `codEmpresa` field. `Clone` casts the result of `GetClone` back to the class. `Copy` casts its `BusinessObject` argument to the class before copying anything. The old name appears in all of these places and in the XML summary "2.0.050 EmpresaRenrerix".

The need is purely one of naming: the type should be called `EmpresaOrathor`. I am doing a full rename rather than adding the new name beside the old one. I could keep `EmpresaRenrerix` as an obsolete subclass of `EmpresaOrathor` for backward compatibility, but that brings mixed types into play. The `is` check in `Equals` is not symmetric across a subclass. `Copy` would accept either type while `Clone` returns only one. Keeping a single type avoids that, and the compiler then points to every place that still uses the old name.

Inside this file the rename covers the class declaration and both constructor names. It also covers the type test and cast in `Equals`, the return type and cast in `Clone`, and the local variable type and cast in `Copy`. I also update the summary text and the comment in `Copy`, which names the type in its explanation of the `InvalidCastException`. Nothing else in the class changes: the fields, the constructor parameter list, the copy order (base part first, then the fields) and the comparison logic all stay as they are. In particular `Equals` still reads the local field, so it behaves as before when the code is null. A null argument to `Copy` still gets past the cast and fails later, when its members are read.

One edge case needs thought. The class is marked `[DataContract(IsReference = true)]` and sets no explicit `Name`, so the data contract name probably follows the class name. Anything that exchanges this type through WCF or stores data contract XML may therefore see a different contract name after the rename. I need to check whether any service, client proxy or stored payload depends on the old contract name. If one does, I have to choose between regenerating the proxies and pinning the old name in the attribute. I also need to check for places that refer to the type by string, such as reflection, mapping or configuration files. The compiler will not catch those.

Beyond this file, every reference to `EmpresaRenrerix` in the solution has to move to `EmpresaOrathor`. That includes casts, `is` checks, generic arguments, `KnownType` declarations, factories and any data-access code that builds these records. Those references live in other files that I still need to go through. A solution-wide search for the old name, including in non-code files, is the way to confirm none remain.

Tests should pin down that the behaviour survives the rename. Two `EmpresaOrathor` instances with the same `CodEmpresa` should compare equal. An instance compared with a plain `Empresa` or any other type should not. `Clone` should return an `EmpresaOrathor` whose fields match the source. `Copy` given a different `BusinessObject` subtype should throw `InvalidCastException` and leave the target's values unchanged. A record built with the long constructor should report no modified properties. A serialization round trip through the data contract serializer should confirm the type still serializes and deserializes correctly under its new name.